The static helpers on Vector2D (Subtract, Multiply, Add, Normalize, Mix) take every argument by ref, inputs and result alike. So a call such as Vector2D.Add(ref a, ref b, ref result) does not show which values are read and which are written, and the compiler cannot check either. The particle emitter update code calls these helpers heavily. The wanted outcome: operands that are only read are passed as read-only, and the result is plainly an output. The calling code should then show its intent and get compiler checks, while every particle computes exactly the same values as before.

In the emitter code, every call to these helpers passes ref on all arguments. When a particle is emitted, EmitPosition is computed as Position + (PrevPosition − Position) × delta. That takes three calls: Subtract, then Multiply, then Add into particle->EmitPosition. During the update, the radial direction comes from Normalize, but only when Position is not the origin. The magnetic and air-resistance terms are added into resultAccel. RenderPosition is blended toward BlendPosition with Mix, and turbulence is applied with Multiply and Add. None of these calls uses ref to change an operand. The only thing written is the last argument.

The signatures should say so, which means in for operands and out for the result. With in, the callee cannot write through an operand. With out, the callee must assign the result, and the caller does not need to initialise it. Some locals, such as radial, are still initialised to default before the Normalize call. That becomes redundant but does no harm, so I leave it alone. I considered passing operands by value, but Vector2D arguments are currently passed by reference and in keeps it that way, so I choose in. The change in Vector2D itself is probably the main edit. Every call site in this file, and in the other emitter implementations in the same namespace, has to switch its argument modifiers from ref to in and out. A ref argument probably no longer compiles against an in parameter, so the build itself should reveal any caller I miss.

The main risk is aliasing. Many calls pass the same variable as both an input and the output. Examples are Add(in resultAccel, in magnetic, out resultAccel), Multiply(in temp, delta, out temp), and Mix and Add on particle->RenderPosition. An in parameter is a read-only alias, not a copy, so writing the out parameter changes what the in parameter sees. The helper implementations need a look to confirm they read every operand, or keep it in locals, before writing any result component. This matters most for Mix. Otherwise, writing the X component of the result would corrupt the Y computation. If the helpers already behaved correctly under ref aliasing, the new modifiers do not change that.

Outputs that are fields reached through a pointer, such as particle->EmitPosition and particle->RenderPosition, work the same with out as they did with ref in this unsafe code. The zero-vector guard around Normalize stays as it is.

Tests should pin down that the results are unchanged. The spread-emission case described in the comment is one: Prev (0,0), Position (8,0) and delta 0.25 must still give (6,0). Each helper also needs a check where the output is the same variable as an input, to catch aliasing mistakes. Normalize should return a unit vector, and Mix should give the expected interpolation for a known alpha.